The holder teardown helpers on Module1 are named jpr, jqm and jxo. The names say nothing about what each call does, so every holder's teardown code is hard to read and easy to get wrong. Each of the three teardown steps should have a name that says what it does.

Today FreeGCHandle, NativeDeleterRelease and NativeDeleterDestruct in this partial of Module1 just forward to jxo, jpr and jqm. The doc comments on those helpers describe three steps. Step 1 runs the 40-byte deleter block's callable. Step 2 destroys that callable before the caller deletes the block. Step 3 releases one use of the shared-pointer control block found at +4 of an 8-byte shared block. I'll rename them to ReleaseDeleter, DestroyDeleter and ReleaseSharedControlBlock so the wrappers read the same as the holders do. I'm renaming rather than adding aliases beside the old names, because aliases would leave two names for each step.

The rename is only mechanical if every caller moves with it. That means the service handle teardown paths, the NativeMethods and ClientServices forwarders, and the comments that name the old helpers, including the class summary. The NativeDeleterBase* overloads here have to resolve to the void* definitions without getting ambiguous, and that still needs a look. Teardown order and the zero check on the control-block word must not change. A build with no leftover references to the old names, plus the existing holder teardown tests, should pin this down.